Clicking the "RestartLevelMenu" button currently shows an interstitial ad, because it is handled as if it were the plain "RestartLevel" button. Restarting from the menu should only reload the level, with no extra ad, so players aren't hit with unexpected interstitials.

In ButtonsManager.Buttons, colliders are matched by name with Contains, so one click can fire several blocks. "RestartLevelMenu" contains "RestartLevel", so the RestartLevel block also runs and calls AdmobAd.Instance().ShowInterstitialAd() and LoadInterstitialAd(true). The existing comment treats this as an ordering issue, but reordering can't stop both blocks from running. Switching to exact name matching would fix it, but it could break any collider that relies on substring matching. So I'll keep Contains and add a guard to the RestartLevel condition that excludes names containing "RestartLevelMenu". That leaves RestartLevelMenu to its own block. I'll rewrite the comment so it says that "NextLevel" still also matches "Next".

In MenuTests, I want to pin down that the shown count stays at shown + 2 right after clicking RestartLevelMenu. The later check after YesBuy then drops from shown + 4 to shown + 3, because one fewer interstitial has been shown by that point.